The battle effect code, like much of the rest of the project, still refers to the core library by its old namespace, LorbebexCore. That namespace is being replaced by YoukiaCore across the codebase, so these references will stop resolving and the project will fail to compile. SkillPropertyChangeEffect, which modifies skill config properties, needs to point at the new namespace for logging, config parsing, and operator codes. It must keep behaving exactly as it does now, in step with the other files moving to YoukiaCore.

SkillPropertyChangeEffect imports LorbebexCore and also names it explicitly in several places. In SetData it calls LorbebexCore.Log.Assert to check that SkillProperties, ChangeValues and Operators have the same length. When applying changes it parses the operator with System.Enum.Parse against typeof(LorbebexCore.ConfigUtils.OperatorCode). It then calls LorbebexCore.ConfigManager.ParseConfigField, passing the incoming extension for the Wave operator and the stored _ex otherwise. Other places use the unqualified ConfigUtils, which resolves through the using directive. With the core library now exposed as YoukiaCore, every one of these lookups breaks.

The fix is a mechanical rename. I change the using directive and each fully qualified LorbebexCore reference to YoukiaCore and leave the logic alone. I could drop the qualifiers and rely on the using directive alone, but keeping them matches the sibling EffectPropertyChangeEffect and keeps the edit minimal and easy to review. The one thing I care about is that the Enum.Parse type and the unqualified ConfigUtils.OperatorCode in the is-checks resolve to the same type after the rename. If they did not, the is-checks would quietly fail and no property would be set. Both go through YoukiaCore, so they stay aligned.

The same rename has to happen project-wide: EffectPropertyChangeEffect, the UI windows using TimerManager, TimeKit and ConfigManager, and the LorbebexUnity to YoukiaUnity namespace with its button type. Any file that is missed keeps the build broken, so I'll search for leftover Lorbebex references. A useful test loads a skill property change config, applies it, and checks that the target field changes for both the Wave and non-Wave operators. A second test gives mismatched array lengths and checks that the assert still fires with the config id.